The chapter that walks through picking a power card always takes the first offered card. It assumes that card raises a basic hero stat. When the first card does something else, the stat check breaks. The step should pick a card that really raises a stat, so it stays reliable whatever the draw offers.

Right now the chapter takes offered[0], gets its PowerEffectChangeStat, and reads the hero's value for effect.basicStat before clicking. Powers are drawn at random by rarity, so the first card is not sure to have a PowerEffectChangeStat. Even when it has one, isBasicStat may be false. In either case the before/after comparison on basicStat is meaningless, or it throws. The matching FirstRunTests are being changed the same way, so both should follow one rule: choose the first offered card whose PowerEffectChangeStat has isBasicStat set.

I'll keep offered[0] as a fallback rather than using First, so the chapter still runs and reports when no stat card is offered. A hard throw would be the other choice. With no stat card, the later effect lookup may still fail, so that case is worth a look. The check to pin down is that the chosen card's basicStat goes up after the click.